The link routine in the Motion Blinds platform code reads two settings into locals called xIP and xKey. The names are unclear. "xIP" suggests a single IP address, but the setting is split into an address list and can hold several. The "x" prefixes carry no meaning. Anyone reading or changing the linking flow has to work out what each value really holds. The locals should get plain, accurate names, and the linking behaviour, messages and outcomes must stay exactly as they are now.

Right now link() trims the addIP and addToken settings into xIP and xKey. It reads the polling seconds. It runs xIP through SOLNOTECUdp.addressList and rejects the settings if any entry is null. It checks the key with MotionProtocol.isKey. Then it builds the linking string from format001, returns early when that matches linkedKey and refused is false, calls motion.checkLogin, and then hands a closure to linkInBackground that calls onLink with the same three values. The name xIP hides the fact that the value is a list of addresses, since it goes to addressList. The prefix on both names is unclear and tells the reader nothing.

I'll rename xIP to addresses and xKey to key. These are locals with no use outside this method, so the rename stays inside link(). Every use has to change together: the addressList check, isKey, the string.Format for linking, checkLogin, and the lambda passed to linkInBackground that captures them for onLink. The lambda captures the locals by reference, but they are never reassigned after the Trim, so the renamed captures behave the same. I'm not renaming the parameters of onLink or checkLogin. Those signatures may have their own callers, and that would go beyond a clarity fix in one method. The settings keys themselves, addIP and addToken, stay as they are because they are identifiers for stored configuration.

Nothing observable should change. The linking string is still built from the same values in the same order, so the comparison with linkedKey behaves as before. A test would mainly confirm that it still compiles and runs the same way. It should check that an invalid address list still triggers invalidIPAddress, an invalid key still triggers invalidToken, and settings that have not changed still return early. A null login result should still lead to linkAgain.